The client does not build. Item, buff, fishing, auction and gift-code code refers to names that `ItemClientCmd` does not define: buff state IDs, object-location and bind values, use-type bits, special activity IDs, collect-state IDs and a use-object result code. The gift-code result names it uses are also missing. The auction list command is filed under the property command family, but it belongs with the trade commands. The 八卦 layer update call passes the wrong argument type. I want these names defined, with values that match the server and the related tables, so the project compiles and messages dispatch correctly.

`ItemClientCmd` holds the item protocol's command classes and their enums. Several callers refer to enum names, constants and aliases that this class lacks, so the build fails. Other new code depends on the same names: `CtlBuildingCmd.ECOMMONBUILDINGTYPE.ECBT_GATHER` is defined from `ItemClientCmd.eStateB.eStateB_CollectThread`. The comment on `eOBJ_USE_LIMIT._eObj_Use_Limit_AliveOnly` also points at `ItemClientCmd.eObjectUse.defItemUse_All` as the same bit. Those nested types have to exist, and their values have to agree.

I'll add the missing names as nested enums at the end of the class, with values stated explicitly. Implicit ordinals would quietly depend on member order.

Where a concept already has a type, the new enum aliases it rather than repeating the number. `eObjectLocation` is taken from `OBJECTCELLTYPE`, and `enumBindAttr` is taken from `eBindType`. That way the location and bind values cannot drift apart. `eObjectUse` holds the bit values 1, 2 and 4 for `ObjectBase.dwUseType`. `defItemUse_All` must stay 4, because the separate limit enum relies on that bit. `eBuffState`, `eActivetyId`, `eStateN`, `eStateB` and `eUseObjectRet` carry only the IDs callers use today, and each except `eStateN` has a comment naming the field or dictionary it is read against.

The gift-code result enum needs the shorter names callers use. I'll add them as aliases after `eActiveCode_fail`, each assigned from an existing member. `eAc_ok` maps to `eActiveCode_ok`, `eAc_err` to `eActiveCode_already_code`, and `eAc_already` to `eActiveCode_already`. Aliases with explicit values do not move the ordinals of the earlier members, so the values already on the wire stay where they are.

For fishing, `stDiaoYuStartClientCmd.type` is a byte while `eDiaoYu` is an enum. Callers compare the two directly. A static class with a `const byte` taken from `eDiaoYu.eDiaoYu_start` makes that comparison work without a cast at each call site. A second enum would not, because it would still need casting.

Two behaviour-level fixes go alongside the new names. The 八卦 handler casts `this.type` to int before calling `BaGuaLayer.UpdateData`. The layer's signature probably now takes the field's own type, so I'll pass it uncast, but that signature still needs a look. `stAuctionListClientCmd` currently derives from `stBufBasePropertyClientCmd`. I'll move it onto `stBufBaseTrade`, keeping the `AUCTION_LIST_CMD` parameter, so its first-level command matches the trade family the server uses. I should check that `stBufBaseTrade` takes the same constructor argument. I also need to confirm that the auction list handler is reached from the trade parse path in the event manager, not the property path.

Some values need care. The blood-pool buffs span 22 to 26, but only the two ends are named. Any caller that checks the range must use those bounds, not assume the IDs in between are named. The limit enum's `_eObj_Use_Limit_NotFighting` is 8, which sits beyond the three use bits here. That is fine as long as nobody treats `eObjectUse` as the complete mask.

A test should check these points:
- `eObjectLocation` values equal their `OBJECTCELLTYPE` counterparts.
- `enumBindAttr` values equal their `eBindType` counterparts.
- `defItemUse_All` equals `_eObj_Use_Limit_AliveOnly`.
- `ECBT_GATHER` equals `eStateB_CollectThread`.
- The gift-code aliases equal their source members, and the original members keep their ordinals.
- `stAuctionListClientCmd` sets the trade command's first-level ID.